The WAPI SOAP client proxy, split across several partial class files, fails to build because each part repeats the same class-level attributes. It should compile while keeping its SOAP binding and serialization behaviour against the wildwestdomains webservices namespace.

Right now this part of the partial WAPI class, which holds OrderPrivateDomainRenewals and other web methods, carries GeneratedCode, XmlInclude(typeof(Order)), DebuggerStepThrough, DesignerCategory and WebServiceBinding(Name="WAPISoap"). The other WAPI parts carry the same set. The compiler merges attributes from every partial declaration. Several of these, such as GeneratedCode, DebuggerStepThrough and DesignerCategory, probably do not allow multiple uses, so the duplicates stop the build. I remove the whole block from this part, as in the sibling parts, instead of deleting only the conflicting ones. That way the class-level metadata ends up on a single declaration.

The thing to watch is that the set must still exist exactly once on some WAPI declaration. WebServiceBinding ties the SoapDocumentMethod actions to the WAPISoap binding, and XmlInclude lets Order-derived types serialize. I still need to confirm which remaining part keeps them. A test should check that the project compiles and that one proxy call still produces a request in the expected namespace.